The code that re-reads the theme file to rewrite EUDC font families carries needless noise: an identity projection on the element query and ToString() calls on values that are already strings. Please tidy it so it is easier to read, with no change in behaviour.

The loop loads the theme file with XElement.Load, takes its fontFamilyElement children, and for each keyAttribute reads the attribute value into fontStyleName and the element text into fontName. Right now the element sequence goes through Select(el => el), which only wraps the query and adds nothing. XAttribute.Value and XElement.Value are already strings, so calling ToString() on them just returns the same value. None of this is a bug. It is clutter that makes a reader wonder whether a conversion or filter is meant to happen there.

I drop the projection and the ToString() calls and leave the EUDC splitting and rejoining below untouched. The results do not change. Elements(...) still enumerates lazily, and the loop still sees the same elements in the same order. Value on an element with no text gives an empty string, just as before, and the attribute loop still skips elements that lack the key. No other code has to change. The existing tests of the EUDC rewrite, such as Arial,"EUDC,X turning into Arial,X, should still pass as they are.